The fallback to the embedded list of serializable base entities, used when no override file sits in the runtime folder, refers to the resource class by the bare name `Resources`. That name probably no longer points unambiguously at this project's own resources. It should always load from them, so the default list keeps working.

When the override file is missing from `runtimeDirectory`, the loader splits `Resources.SerializableBaseEntities` on '\n'. If the file exists, its lines replace the embedded list completely. The bare `Resources` is resolved by the compiler's name lookup. Other files are changing in this round, so that name is probably now ambiguous or resolves to a different class, which would break the build or read the wrong resource. I still need to confirm what else in scope is called `Resources`.

I plan to write `Properties.Resources`. That states the intent directly and stays short. I could add a using alias or spell out the full namespace, but that is more noise for the same result. I should still check that `Properties` resolves to this project's generated resources and not another project's. The rest of the loader stays as it is: the file-wins rule, and `Trim` removing the '\r' that the newline split leaves behind. A test should pin down that, with no runtime file, `_serializableBaseEntities` holds the entries from the embedded resource.